The lookup of interpretation-value texts uses cryptic local names (iv_t, iv_tList) that make the query and the pick-the-last-match step hard to follow. Rename them to say what they hold, so the method reads clearly, and keep its behaviour exactly the same.

The method joins Interpretaciones_Valores with Texto_idioma on id_texto and keeps rows whose id_var1 is in iVars. It checks id_var2 only when iVar2 is not null, and id_var3 only when iVar3 is not null. It selects ti.texto into iv_t, materialises that into iv_tList, and sets result to the last element when the list is non-empty, so result stays null when nothing matches. The names iv_t and iv_tList only echo the table aliases and give no hint that they hold text values. I am renaming them to valueTexts and valueTextList.

The rename stays local to the method, and nothing outside uses these variables, so nothing else needs to change. I am leaving the where clause, the join and the last-element choice untouched. I am not re-aligning indentation even where the longer name shifts the query. Existing tests should still pass. If any are added, they should pin down three cases: null when nothing matches, the last text when several match, and the optional id_var2/id_var3 filtering.